The daily activities window has two badly named identifiers. The private helper that selects a tab and refreshes the list is called talSelectAndRefresh, which reads like a typo. The local variable that receives the birthplace NPC id for activity 207 is called pifuc, which says nothing about what it holds. Please rename both so they describe what they are, and keep the window's behaviour exactly the same. This is a readability cleanup, and it should make the tab selection and the pathfinding branch easier to follow.

The helper takes an index, gets that child from window.m_tabList with GetChildAt and fires its onClick if the child exists. Its name starts with "tal", which is almost certainly a slip for "tab", since everything it touches is tab-related. In the id 207 branch, the out variable from ConfigAllControlVO.EquipPathfinding.TryGetValue, keyed by PlayerData.Birthplace, is passed straight to FGUIUtils.AutoMoveNPCPos. So it is an NPC id, and "pifuc" is unclear. I'll call it npcId.

Renaming the helper to tabSelectAndRefresh makes its name match the comment above its first call about tab selection. The method is private, so the only callers that need updating are in this class: the initial call with 0 after numItems is set, and the two refresh paths keyed on typeIndex, the typeIndex == 1 case and the final else. Both of those pass window.m_tabList.selectedIndex. I still need to search the file for any other use of the old name. Nothing outside the class can reference a private member, except possibly by reflection, which is worth a quick check. The npcId rename only touches the condition and the one call inside that block.

I am not changing any behaviour. The null-conditional on the child, the bag-closing logic after pathfinding and the typeIndex branching all stay as they are. There is nothing new to test. A compile plus a quick manual check is enough: opening the window still selects the first tab, the refresh paths still refresh the list, and activity 207 still walks to the birthplace NPC.